Battles can only run at normal speed, which makes long waves tedious. Players want a button in the play scene that toggles double speed. Their choice should carry over to the next battle so they don't have to switch it on every time.

Right now ScenePlay has a pause button but nothing that controls speed, and KgGameLogic resets s_gameSpeed to 1 whenever a battle starts. I'll add a click handler for the play scene's speed button that flips between 1 and 2. I'll keep the value in Globals.gameSpeed rather than in ScenePlay, because the scene is rebuilt for each battle, and I want KgGameLogic's reset to read it back, clamped to at least 1. The handler should go through a KgGameLogic.set_game_speed call instead of writing the static field directly. That way units and pooled effects get updated right away. While the game is paused, only the value is stored, and resume applies it. Whether resume actually does that still needs a look.

A test should click Btn_Speed and check that get_game_speed returns 2. It should also measure that a monster covers twice the normal distance in one second, and that a fresh Play on the same save starts at 2.